The badge loader tests seed a person whose id is the bare string '7550' rather than an id under the tests' own 'PRE-' prefix. Cleanup therefore needs special cases, the id could clash with real rows in a shared database, and the numeric-looking id may hide problems with text ids. The access-event person filter is also only checked with one id, though callers can pass several. I want the fixtures to use only prefixed ids, and the tests to show that loaders and the person filter work with ordinary text ids, including a comma-separated list.

Today the shared Clean script in the badge loader tests removes everything under 'PRE-%' and then adds 'OR personne_id = '7550'' and 'OR id = '7550'' for educatrice_puce and personne. The second person in the fixture, Tremblay Ana, is seeded as '7550'. That id then runs through almost every assertion: the PersonneId column from PuceRow.LoadAsync, LoadEducatriceAsync, LoadPersonneAsync, LoadEducatricesAsync, EducatricePuceRow.LoadAsync, the event page rows, the person filter of EvenementAccesRow.LoadBCAsync, and the tableau_personne seed in the schedule test.

The trouble is that '7550' looks like a number. If a loader builds SQL by dropping a person id in without quoting it, MySQL will still match '7550' against a text column through implicit conversion, so the tests pass. A real id with letters in it would break the same query. That is most likely for the person filter of LoadBCAsync, which is a string and probably can hold several ids. I cannot be sure how each loader quotes its input without checking them all, but a numeric-looking fixture is the weakest possible probe. The hard-coded id also sits outside the range the tests own, so it could hit or delete a real person with that id.

The fix is to rename the person to 'PRE-ANA' everywhere and drop the special cases from Clean, so the 'PRE-%' patterns cover everything. The other option the code suggests is to keep '7550' and add one more text-id person next to it. I prefer the rename. Keeping the odd id means keeping the extra OR clauses and the clash risk, and adding a second person would mean more fixture rows without testing anything more. Every expectation that names '7550' changes with it: the held-badge PersonneId sequence, the "puce:personne" strings from LoadEducatricesAsync, and the tuple checked on the first row of page one.

For the person filter I pass "PRE-ANA, PRE-X" instead of a single id. This tests a list with a space after the comma. It also includes an id that has no events in this test: PRE-X is not linked to any badge in the event test's seed. So the expected count stays 1 and the only row is still 7502. If the loader fails to quote or split the list, the query either errors or returns nothing, and the assertion catches it. If the production code does not already handle this form, the loader needs a fix there too, and I still need to look at that.

One edge case is data left over from earlier runs. Once Clean stops deleting '7550', an old row with that id stays in a shared test database. It no longer affects these assertions, because every check now filters on 'PRE-' ids or on bc 7500 data that is seeded fresh. Still, it is worth deleting it by hand once. The person-type values (-1 for the first person, 2 for the others) and their statuses stay as they are, so the split between educatrices and other people is unchanged.

The tests should pin down that the listed loaders return 'PRE-ANA' wherever '7550' used to appear. LoadPersonneAsync("PRE-ANA") should return both her educatrice badge PRE-P2 and her own badge PRE-P7. The event person filter should accept a comma-separated list of text ids and return exactly the matching event. The tableau_personne link for 'PRE-ANA' should work the same way the old one did.